In the battle PvP reward calculation, the intermediate value holding the rounded reward is named `wwg`, which says nothing about what it holds. It should get a descriptive name so the gold reward computation reads clearly, with no change in behavior or in the gold amount awarded.

The reward step computes (BASE_PVP_REWARD * roomBonus + winPoint) * multiHost, rounds it to two decimals with Math.Round, stores it in a local called `wwg`, then ceils it, casts it to int and multiplies by EVRARIO_TO_GOLD to set rewardGold.Num. The comment above already explains the formula, but the name `wwg` is unclear and a reader has to work backwards to see that it is the PvP reward before conversion to gold. I'm renaming it to `pvpReward`. The local is used only in the next statement, so nothing else needs to change, and there is nothing to restructure.

Behavior stays identical. The rounding, the ceiling, the order of the int cast and the multiplication, and the later addition to model.lstDropReward are all untouched. A test could pin the comment's example, (10*1.5+5)*1.2 giving 24 times EVRARIO_TO_GOLD, so that any later change to the formula gets caught.